In the student attendance view, the "Late" button records the wrong status. During the morning and afternoon check-in periods, students who come in late are being marked as leaving early. During the other periods they are marked late when they should be marked as leaving early. The button should record Late for arrival periods and EarlyOut for the rest. The time that ranking counts from should also start at the beginning of today, not at the moment the data loads.

In LateButton_Click, attendStatus starts as AttendanceStatus.Late and is switched to EarlyOut when SelectedAttendanceMoment.Type is AttendanceMode.morning or afternoonIn. The comment describes the same mapping. That is backwards. Morning and afternoonIn are arrival periods, so lateness is what matters there, and in the leaving periods the matching state is leaving early. I am swapping the default and the override, not rewriting the condition. That keeps the two named arrival modes as the explicit case and every other mode as the fallback. The comment has to be updated to match. Absent students stay unchecked and unchanged. A test should select each AttendanceMode and confirm the recorded status, including a mode outside the two named ones.

When the class info loads, rankTime is set to DateTime.Now, so it includes the time of day. It is probably used as the start point for ranking, so records from earlier in the day would fall outside it. Setting it to DateTime.Now.Date makes it midnight of the current day. I still need to check how rankTime is compared elsewhere so that this date-only value is not later mixed with full timestamps. While in the teardown I also unsubscribe OnLoaclVoice from VoiceLocalRecognitionEvent a second time. That call already happens a few lines above, so the extra one is redundant and probably has no effect.